The startup code in this form no longer builds against the current shared licensing library. The library's public names have been reworked: the app-split helper now takes an argument, and several enumeration members and the database-type member have new names. Other startup forms are being brought in line at the same time. I want this form to compile again and behave as before: the same registry paths for options and window position, the same support-page caption and button states, the same keycode messages. Until it is fixed, the product can't be built.

Right now this form calls the licensing helpers by their old names. It builds registry paths for the Options and MRU_ keys by calling ZendeLiaLicense.AppSplit() with no arguments. It also uses AppSplit() to get the keycode prefix with the leading underscore trimmed. It compares the seat result against SeatValidation.Expired to decide the support page caption and whether the file-versions and tech-support buttons are enabled. It compares keycode results against members of KeyCodeChecker and branches on ExpirationType.SupportRenewal. When the licence database can't be opened, it asks Sql.GetDatabaseNamesList for DatabaseType.Pervasive. None of these match the library as it stands now, so the form fails to compile.

The cause is a rename in the shared licensing surface, not a change in what this form should do. The sibling forms are being moved to the same set of names. Their old names were inconsistent with each other: Expired, SupportExpired, LicenseMaxUsersExceeded, SeatsExceededHard, Release, UpgradeWindow, Paid. Their new names are the ones I should use here: SeatValidation.Support_Expired, KeyCodeValidation.Expired and KeyCodeValidation.Invalid, ExpirationType.License and ExpirationType.Purchase, and DatabaseType.License. For AppSplit, the other forms now pass an empty string. I'll do the same so the registry subkey stays under Software\ZendeLiaSoftware\Operator10 plus the same suffix. I should still look at what the new parameter means, to confirm that "" gives exactly the old result. Otherwise users would lose their saved options and window positions.

I'm keeping this a one-for-one mapping rather than restructuring the startup loop. The other forms are different shapes of the same logic, and the aim here is only to get this form compiling against the new names without changing its behaviour. Each renamed member has to sit at the same decision point as before. The support caption still flips only for the support-expired seat result. The expired-licence message stays inside the License expiration case. The "Thank you for your purchase" box still needs both fNewKeyCode and the Purchase expiration type. The "keycode was not accepted" branch keys off Invalid. One of the sibling forms had tested the opposite member in that spot and is being corrected to Invalid, which agrees with what this form already did.

There are edge cases to watch. The switch case label and the inner comparison in the thank-you branch both have to move to Purchase together, or the message could never show. DatabaseType.License replaces Pervasive in two places: once before offering to create a missing licence, and once when the list is re-read before deleting the default licence database. Both lookups should use the same type, and I want to confirm that the new type lists the same names the old one did. Otherwise the existence checks would change.

One comment still mentions a "support renewal keycode", which the code no longer names that way. It is still accurate in meaning, so I'll leave it alone for now. Beyond this file, every other caller of AppSplit, SeatValidation, KeyCodeChecker and DatabaseType.Pervasive needs the same treatment. A full solution build should show any I miss.

For tests, I'd pin down that the Options and MRU_ subkey paths are unchanged, so the check-for-updates setting and the DataView position survive an upgrade. I'd also check that the support page shows the expired caption and disables the two buttons only for the support-expired seat result. Finally, the thank-you message should appear only right after a new Purchase keycode is entered, and never for one that was already stored.